When a level is completed, the saved points balance that the goat screen spends is overwritten with only this level's score plus the time bonus, so everything earned earlier is lost. A large total can also crash the screen once it passes 32767. The level-complete screen should instead add the time bonus to the existing saved balance and store that. Separately, the screen should get a completion notice once its entry animation has finished.

Right now `totalPointsScored` is computed as `levelCompleteTimer*50 + currentScore` and passed through `Convert.ToInt16`, then written to `PlayerPrefs` under `g_sTotalPointsScored` and shown in `lc_TotalScoreDisplay`. That replaces the spendable balance with one level's worth of points. It also throws an `OverflowException` above 32767, which a balance that grows across levels will eventually reach. My understanding is that the saved balance already includes this level's hits by the time this runs, so adding `currentScore` again would be wrong anyway. The fix is to add only the bonus to `totalPointsScored` and widen the conversion to `Convert.ToInt32`. For example, a balance of 12000 and a timer of 12.4 should become 12620. I still need to confirm that `totalPointsScored` is loaded from the saved balance earlier in this method, and that hits are really written there during play. Otherwise the total would start from zero or be stale. The bonus label uses `ToString("0")` and the total uses `Convert`, which probably round exact halves differently, so they could disagree by one in rare cases.

The entry animation ends with the `lc_MoreGame` tween. I'm adding an `oncomplete` callback named `EntryAniamtionComplete` on that tween, targeting this `gameObject`. The odd spelling has to match the method exactly, and I need to check that a method with that name exists on a component here. iTween fails quietly if it doesn't. A test should cover three things: the saved and displayed total equals the previous balance plus the rounded bonus, a total above 32767 saves without throwing, and the callback fires once after the last button lands.